Several local variables across the scripts have misspelled or meaningless names. Examples are `tolwelColor` in the towel tool setup and placeholders like `e1`, `step2` and `_dlRef`. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour should not change.

In `SelectTowelTool` the local colour is named `tolwelColor`, a typo for towel. It is set to white with alpha 0.003 and passed to `Painter.Instance.InitializeEraserBrush` along with the `GTCarDirtyLevel2` texture. The name means nothing to a reader and breaks any search for "towel". I'll rename it to `towelColor` in all three places it appears in the method. That includes the `InitializeEraserBrush` call, so nothing is left pointing at the old identifier. The value and the call arguments stay exactly as they are.

This is part of a wider naming pass over other scripts. Examples are the bezier sample list and its loop parameter, the character and daily-reward lookups, and the cross-ads flag. The same rule applies everywhere: rename locals only, and leave the logic alone. Because these are method-local, nothing outside each method can refer to them. A successful build is the main check. A quick test that the towel still erases the dirt layer as before is enough.